The title-screen tests each set up a launch over a save (level and highest level, sound off) through a helper that lives only in that test class. The level tests build nearly the same save by hand but leave the volume at whatever it was. Their "all villagers flee" step is copied again, inline, in the save-and-store tests. Tests that ought to start from the same state can quietly drift apart. I want one shared way to launch over a save and one shared way to win a level by scaring off every villager, used by all these test classes.

Right now this test class has a private static LaunchWithSave(level, highlevel). It launches once, writes "level", "highlevel" and a "volume" of 0 into PlayerPrefs, flushes, then launches again with true. Its comment still says "level 25, highest level 25" even though both values are parameters. Every test here calls it, mostly with 25 and 25, and once with 12 and 25 for the highest-level case. The level tests' ContinueAt repeats the same launch–write–flush–relaunch sequence but skips the volume. Their ScareAllVillagers and the inline code in WinWithDefense both do Top_Panel.VillagersRunAway(Top_Panel.num_villagers) followed by a "wait 0".

The cause is plain: the helpers are scoped to one class, so each new class copies the steps and the copies drift. The Play static class already holds Launch and NewGame, so that is the natural home. I will add LaunchWithSave and ScareAllVillagers there rather than build a shared base class for the tests. Play is already the entry point every test uses, and a base class would tie unrelated test classes together through inheritance. In the shared version I will qualify PreviewLabs.PlayerPrefs explicitly, because the sound toggle writes "volume" to that store and the menu test reads it from there. Which PlayerPrefs a bare name resolves to in each test file still needs a look.

The one behaviour change is that ContinueAt now turns the sound off as well. That is probably harmless for level tests that never read the volume, but anything sound-related that comes after a ContinueAt should be checked. The menu test's sound toggle starts from Play.NewGame, not from a save, and it is being reworked anyway to set AudioListener.volume itself before asserting the toggle state. ContinueAt itself stays as a thin wrapper that adds the "tap btnContinue". WinWithDefense keeps its own upgrade and next-level taps after the shared scare step.

In this file the change should be only the call sites: every LaunchWithSave becomes Play.LaunchWithSave with the same arguments, and the local helper goes. The existing assertions are what pin the behaviour down. These include the reached level groups and disabled Lvl30 through Lvl60, "Level 25" and "Knights: 130" after continuing, Player.highlevel staying 25 after choosing level 1, and the 12-and-25 save landing on level 25 through LvlHighest. If the shared helper ever stopped writing or flushing a key, those tests would fail, so they keep it honest.